Every seeding helper in the SchoolData test fixtures opens its own back-office session with the same four lines. Each one builds an HttpComms against the address's /api/ root, registers a throwaway office user, and fetches a token. The copies are identical across a dozen methods, so changing the credentials, URL handling or auth type means editing each one. I want this setup written once and shared, with the seeding behaviour left exactly as it is.

Right now PostTimeTable, PostTimeTableGroup and their siblings all do the same thing in the same order. They trim the address and append "/api/", create an HttpComms with AuthenticationTypes.VirtualUserRegistrationCode, and register a fresh office-{guid}@example.com user with password "Office#1". Then they call GetNewToken for the JWT. Because the email comes from a new Guid, each call gets its own user, and I want to keep that so repeated or parallel seeding never collides. SchoolData is a partial class spread over many files, so a single private static async helper returning a (comms, jwt) tuple can live in one file and every part can reach it. Each call site then becomes one deconstructing line, and its local Add/All lambdas keep capturing comms and jwt exactly as before.

I'm not caching a shared token or client. Some methods call others that also seed, for example PostForPeople calls Post and PostForStaff calls PostForPeople. Keeping a per-call user avoids hidden coupling between them. The helper needs the same usings the methods had, and the files I touch may end up with usings they no longer need, which I should tidy. The existing seeding-based tests are the check: they should still pass unchanged, which confirms that registration and token acquisition behave as before.